When I press the launch button and one of the listed applications no longer exists or the entry is blank, the whole tool crashes with an unhandled exception. I want it to stop cleanly and show an error message explaining what went wrong.

Right now bt_launch_Click loops over lv_application.Items and calls Process.Start on each string, with nothing around the loop. A stale path or an empty entry makes Process.Start throw. The exception leaves the click handler unhandled, so the WPF app goes down instead of just reporting the bad entry. Launches that already ran stay running. Later entries never start.

I'll wrap the whole loop in a single try/catch and show ex.Message, ex.Source and ex.StackTrace in a MessageBox. I could put a try/catch around each Process.Start and keep launching the rest. That would mean one dialog per bad entry, though, and I'd rather keep the current stop-at-first-failure order and update the comment to say so. A test should check that a missing path and a blank item both produce the dialog without crashing, that earlier entries still start, and that later ones don't.